The lobby screen, like several other screens, carries dead weight that clutters the code and probably triggers compiler or analyzer warnings: redundant casts, a locals computed and never used. I want these removed without changing any on-screen behaviour, so real warnings stand out.

In the lobby's input handling, the message box is added with `(PlayerIndex)((int)player)`. The comment says the box is bound to the pad that pressed Start, and the round-trip cast only makes sense if `player` is already a `PlayerIndex`, so passing `player` directly is probably equivalent. In the draw code, `title` is read from `Resources.Lobby` only to feed `font.MeasureString`. The comments describe the title as a texture with a top-left corner, so that measured string likely never affects what is drawn.

I am keeping `textOrigin` as a bare declaration rather than deleting it. I still need to confirm that every path assigns it before use, or the compiler will reject it. The same kind of cleanup, covering unused locals, stray `;;` and needless float and byte casts, applies to the other screens. A quick visual check should pin down that the lobby title's position, fade and scale are unchanged, and that the confirm box still responds only to the pad that pressed Start.